Saying "disarm" to the voice control arms the alarm instead of disarming it. The voice handler notices an arm or disarm phrase and then decides which was meant, but with the English phrases the spoken word "disarm" counts as arming. A user who asks by voice to disarm a zone gets the opposite of what they asked for and hears the wrong spoken result. A disarm phrase should disarm, and arm phrases should keep arming as they do today.

In the voice branch that handles arming, the code first checks whether the recognised text ss holds any of the five arm phrases or any of the five disarm phrases. It then sets armCtx to true if any arm phrase appears in ss. Matching is a plain substring Contains on lower-cased strings, and "disarm" holds "arm". So any utterance with a disarm phrase also matches an arm phrase, armCtx comes out true, and the request arms. The fix is to decide on the more specific match: armCtx becomes true only when none of the disarm phrases appear. Since we are already inside the branch that saw at least one arm or disarm phrase, "no disarm phrase" means an arm phrase was heard. I considered word-boundary matching or checking disarm before arm through the wider if/else, but flipping the test is the smallest change and does not depend on how each language words the phrases. One edge case: an utterance that contains both a disarm phrase and an unrelated arm phrase now disarms, which seems right. I will leave a short comment explaining why disarm decides.

The voice test should pin this down. It should speak "arm zone 1" literally rather than build the phrase from a resource, so the English wording is what gets checked. Then it should relaunch, speak "disarm", wait for the zone-disarm-done speech, and assert that zone 1 is no longer armed.